The "alte drepturi" control in the person edit form no longer fits the rest of the project. It refers to its grid, its events and its components container by unclear names that the other parts of the class and the sibling controls no longer use. It calls the version manager and the localization layer in ways that no longer match their current shape. The control should build again and keep its behaviour: same validation messages, same save and recalculation notifications, same load and read of form data. Readable names also matter, so the code can be maintained.

Today the control works through a grid field named CSOUSq3niY5. Cell validating and validated use it to replace empty values with AlteDrepturiConstants.Zero. PerformValidation uses it to check column 2. The add and edit handlers and PerformDialog use it to build the dictionary of existing column 3 amounts and to write back Suma and the Tag object, and the delete handler uses it to reset the selected cell to Zero. The events are equally opaque: Oa6USSQaAaD is raised after a save, dIbzzWKcCV forwards BeforeSave, and zj5USvRrfwS requests recalculation. Dispose releases dLVUStAL2L0. None of these names says what the thing is.

The sibling controls now use readable member names. UCPersoanaIncadrare reads txtCoeficientNormare, chkCM and similar fields, and the taxes recap uses idNomSurseFinantare_CCF. This partial class almost certainly has to follow whatever its designer half now declares. So the grid becomes dgvAlteDrepturi, the events become AfterSave, BeforeSave and RecalculareValoriEventHandler, and the container becomes components. I rename every use in this file consistently rather than keeping forwarding aliases. Aliases would leave two names for one grid and hide any place I missed. Fields such as VIlUSEcxyux, EhYUSRWGOtl and aE5USApsxsN keep their current names this time. Their declarations need checking so that they still match.

Three API shifts come along with this. First, the version manager now takes an argument for settings, so SetVersionSettings gets null. Its SetFormData and ReadFormData now receive editData wrapped in a single-element object array. I still have to confirm on the version manager that null means "no extra settings" and that the array form unwraps to the same PersonEditManager. Second, the validation messages move from LocalizationController.GetString with the "EDSD_0069" and "EDSD_0068" keys to the properties on WinSal.Resources.Mesaje. EDSD_0068 must still carry a format placeholder, because String.Format supplies 20000. Third, the constructor gains an InitializeLayout call placed after the if/else. That way layout setup runs whichever branch creates the version manager, matching how the taxes recap now calls it right after InitializeComponent.

Behaviour should not drift while renaming. The column 2 checks keep their exact bounds: a null parse gives EDSD_0069, and a value below -20000 or above 0 gives EDSD_0068. The handlers keep their existing null handling around raising AfterSave, and I add no behaviour changes as part of this rename. observatiiAlteDrepturiTextBox_TextChanged still raises the recalculation with (false, false, false), and Recalulate still uses the default arguments. Dispose keeps its shape and only points at components.

Besides the designer partial, other files need attention. The version manager's new signatures have to exist, and Mesaje must expose both message properties. Any external subscriber wired to the old event names probably breaks and needs updating, so I should search the project for the old identifiers. InitializeLayout must be defined for this control, probably in another partial file.

A test should set an empty cell and check that it becomes Zero after validation. It should enter a non-integer in column 2 and expect the EDSD_0069 text. It should enter 5 and -20001 and expect the EDSD_0068 text containing 20000. It should also confirm that SetFormData followed by ReadFormData round-trips through the version manager with the wrapped editData. Finally, a save from PerformDialog should raise AfterSave with InvalidatePlata true.